The image-file wrapper's optional parameters declare their defaults with redundant casts, such as DefaultParameterValue((object)0), DefaultParameterValue((object)-1) and DefaultParameterValue((object)(IMF_FORMAT)0x2e). The casts add noise to already long signatures and make the actual default values harder to read and review, and several doc comments ask callers to check those defaults. I want these attributes to read plainly, in line with the cast cleanup under way in the other wrapper classes. Every default value and its type must stay exactly as it is, because callers depend on them.

In this class, every method that takes an optional page index declares it with Optional, In and a DefaultParameterValue attribute, while InsertPage's Page and UpdatePage's Page and SrcPage are required. Each argument goes through an explicit object cast, and enum defaults get a second cast as well. The values are not uniform. Format, Info, Paletted, GetPalette, CreateMemoryBitmap, IsBlank, TransformByPoints, TransformByMatrix, DetectSkew, Deskew, Despeckle, RemoveLines and UpdatePageFromBitmap default Page to 0. SaveAs, CreatePage, CreatePageFromBitmap, Clear, Invert, Rotate, Transform, TransformPalette, Deskew3D and Convert2BW default it to -1, as AppendPage and InsertPage do for SrcPage. The doc comments warn readers to check the default before omitting Page, so these attributes need to be easy to read.

The object casts do nothing. The DefaultParameterValue constructor already takes an object, so a literal 0 or -1 is boxed as an int whether or not the cast is written. The compiler emits the same attribute blob either way. The casts are clutter, the same kind the sibling wrappers are losing, such as the casts on null assignments and on arguments passed to Advise and ReleaseComObject.

I remove only the outer object cast. The inner enum cast stays: (IMF_FORMAT)0x2e on the DstFormat parameters and (IMG_RESENH)0 on Convert2BW's ResolEnh. It might look tidy to drop both casts and write just 0x2e, but that would store a boxed int instead of a boxed IMF_FORMAT. ParameterInfo.DefaultValue would then return a value of a different type, and late-bound or reflection-driven callers that fill in missing arguments would receive an int for an enum parameter. The enum cast carries meaning, so it has to remain.

I have to leave every numeric value exactly as it is. That includes the mismatch between CreatePageFromBitmap, which defaults to -1, and UpdatePageFromBitmap, which defaults to 0. It also includes the Convert2BW defaults of Brightness 50, Threshold 0x7f and Page -1. This is not the place to reconcile those; the comments already document them as they are. The attribute order is irregular, with In sometimes first and sometimes last, but it has no effect, so I leave it alone to keep the edit narrow. The method bodies forward to pInterface unchanged. The dependent sibling, CreateImageFromPage, with Page defaulting to 0, gets the same treatment so the pattern stays consistent across files.

Nothing else needs to change for behaviour, because the metadata should be identical. Other wrappers probably still contain the same cast pattern, and they need a look to finish the sweep. Any code generator or template that produced these signatures would also need updating, or the casts will come back.

A test should pin the metadata through reflection. For each affected method, the Page or SrcPage parameter should report IsOptional, and its DefaultValue should be an Int32 equal to 0 or -1 as listed above. For the DstFormat parameters, DefaultValue should be an IMF_FORMAT whose underlying value is 0x2e. For Convert2BW, Brightness should be 50, Threshold 127, ResolEnh an IMG_RESENH with value 0, and Page -1. Checking both the type and the value of each default is what would catch someone later stripping the enum cast. A comparison of the compiled attribute blobs, if the build tooling makes that practical, would confirm that the assembly's public surface is unchanged.